Companion fire logic refers to the fire button by the bare index 5 in several places: pressing and releasing it from network output 4, releasing it when nothing is in view, and reading it in ShootInput. A reader cannot tell which button that is, and a change to the button layout would silently break firing. The fire button should be referred to by its named button type everywhere.

Today the companion controller calls PressButton(5) and ReleaseButton(5) depending on Conversions.FloatToBool(output[4]). It releases 5 again in the branch where no enemy is seen, which also clears KeypadInput and zeroes enemyDir. ShootInput treats controller[5] being Down or Pressed as firing. The raw 5 carries no meaning on its own, and the comments keep saying "button 5" to make up for it. I replace each literal with (int)ButtonType.Attack_Two, which the enum probably already maps to 5, so behaviour should not change. I still need to confirm that value. I am not adding a new constant, because the enum already names the button.

The other shooter class that reads the same button has to change along with this one. That covers its LOFtime check on Buttons[5] and its ShootInput, which accepts Held or Pressed. Keeping both classes on the same index matters, because the companion presses the button and that code reads it. A test should check that output 4 on presses Attack_Two and makes ShootInput return true, and that output 4 off, or having no target, releases it.